The offline data-access methods keep the user's Documents folder, where the local SQLite file MFMOBILE.db lives, in a local variable named `HualData`. That name says nothing about what the value holds, so anyone reading these methods has to trace it back to see it is just the Documents path. Rename it so its purpose is plain, and change no behaviour.

Each offline method here, including GetCentersOffline, GetGroupsOffline and one more further down, resolves `Environment.SpecialFolder.MyDocuments` into a local called `HualData`. It then combines that with "MFMOBILE.db" to build the SQLite connection string "Data Source={0};Version=3;". The meaning of the name `HualData` is unclear, and it looks like an app-data path when it is really the Documents folder. I'll rename it to `documentsFolder`, which describes exactly what `GetFolderPath` returns. I could pull the path building into a shared helper, since the same three lines repeat in every method. But that changes structure as well as naming, so I'm keeping this a rename only. The folder, file name and connection string stay exactly the same.

The same pattern appears in another file of offline methods, so I'm renaming it there too, to keep the naming consistent across the offline layer. One of those spots sits next to a comment noting that offline group saves go to TBL_OFFLINE_GROUP_NEW while code suggestion reads TBL_OFFLINE_GROUP. I'm not touching that here. Each variable is local to its method, so no other code can depend on the name, and a build should confirm I caught every use. A test isn't really needed for a pure rename. At most, an existing offline-read check should still open MFMOBILE.db from the Documents folder.